When a user picks a different notification sound for missions or surveys in settings, the server is never told. Pushes keep arriving with the old sound, because the server sends each push with the sounds chosen for the channels. The chosen sounds should reach the server as soon as they change.

The settings view model's property-changed handler already persists things like the unavailable-time end and pushes that schedule to the server. It has no branch for NotificationSoundForMission or NotificationSoundForSurvey, so a sound change stays local. I'm adding a branch for either property. It sends both current choices, each mapped to its file path through getSoundPathForName, via the notification register endpoint. Sending both keeps the server state whole and avoids per-channel bookkeeping. Any exception goes to App.LogException, so a network failure doesn't break the settings page.

The backend endpoint and the API client method probably need adding too, and I still need to check those. In the sign-in test, after registration, I set the mission sound to "Virve" on the UI thread. Then I wait for the backend log to show missions Sounds/virve.wav and surveys default. That pins down the name-to-path mapping and that an untouched channel stays default.